The API client's retry policy skips HTTP 500 Internal Server Error responses. It retries anything above 500 and request timeouts, but a plain 500 fails at once. Transient server errors that return exactly 500 should be retried like other 5xx responses, so callers do not see failures that would clear on a retry.

The retry policy handles HttpRequestException, inner TaskCanceledException when the token was not the caller's own cancellation, TimeoutRejectedException, and results whose status code is strictly greater than (HttpStatusCode)500 or equal to RequestTimeout. Because the comparison is strict, 500 itself is excluded, while 501 through 599 are retried. This looks like an off-by-one rather than an intended exclusion, since 500 is the most common transient server failure. The fix is to make the comparison inclusive so every code from 500 upward is retried. I won't list specific codes, because a range check still covers any 5xx a server may return. The backoff (DecorrelatedJitterBackoffV2 starting at one second, three retries) and the onRetry callback stay as they are.

A test should use a stub handler that returns 500 and then 200, and confirm that the caller gets the 200 after a retry. It should also confirm that a 4xx other than 408 is still not retried, and that a 408 still is.